Printing an invoice from mask 2 goes wrong for a customer whose additional data have no bank-connection text. The empty constant column is left as raw data, not as a view. Such customers should get their invoice printed normally, with the journal entry and stock movement booked.

Today KonstanteEinsetzen looks up the constant whose ID is in the column and replaces the column value with the found KonstantenItemView. If Suche returns null, the column keeps its raw content. That happens when the column is empty, as with a NULL Bankverbindungstext, or when the ID has no matching constant. The property that reads the column probably expects a KonstantenItemView, so the printing path in mask 2 breaks on the leftover raw value. I could guard every reader against null or a raw ID, but the simpler route is to always store a view. The fallback KonstantenItemView.Leer puts one placeholder in the column, and callers can treat that uniformly.

The doc comment should say that an empty column or an unknown ID yields Leer. A test should insert customer data with NULL Bankverbindungstext, print an "RE" document from a new order, and check three things: the last printed value is "12,00", one invoice journal row exists, and the stock movements sum to -1. That confirms the whole booking completes. Other readers that compare the column against null probably still need a look, since they will now see Leer instead.